In GateList, several local variables have names that say nothing about what they hold. These are `val` in the gate-creation path and the clone path, and `gate2` in the rename loop. This makes the code harder to read and review, especially where two gate variables sit side by side. Please give these locals descriptive names without changing any behaviour.

The creation helper calls `create(this, ds, name)`, stores the result in `val`, adds it to `_Map`, invalidates min terms for the data set and returns it. The cloning helper also uses `val` for the gate it gets back from `add(dataSet, gate.Name)`, then copies into it and stores it in `_Copy`. The rename method loops over `_Map.Gates` with a variable called `gate2`, while the outer `gate` is the one being renamed. This is where the opaque name hurts most, because it is easy to mix up which gate calls `GateNameChanged` and which gate supplies `DataSetRef` and the old name.

I'll rename the locals to `gate`, `listGate` and `clone`. In the creation helper, `gate` does not clash with anything in that scope. In the rename method, the outer parameter is already `gate`, so the loop variable needs a name that is different and says it comes from the list, and `listGate` does that. In the clone path, `gate` is the source, so `clone` names the new copy. Nothing else refers to these locals, so no other code needs to change. Existing tests should still pass, and no new test is needed for a rename.